The managed wrappers in the Ixvotix.VideoLab.Native namespace (TVLVideoCompressionItem, TVLDSDigitalVideo, TVLDSVideoInterlacing, TVLBasicAspectRatio, TVLWienerNoiseLevels and others) reach native code through Module1 entry points with short, unclear names such as ccn, bti, cdm or ceb. Reading a wrapper gives no hint of what it calls, and a wrong pairing is easy to miss. Each Module1 entry point should instead carry a descriptive name that states the class and member it serves, consistently across the binding files. Behaviour, signatures and marshalling must stay exactly as they are.

Every wrapper method in this file is a thin shim. GetFOURCC returns whatever Module1.ccn gives back. GetName calls Module1.bti, then turns the handle into a string through VCL_GetCString. The TVLDSDigitalVideo transport commands (Play, Stop, Pause, Resume, FastForward, Rewind, StepForward, StepBackward, StartRecord, PauseRecord, RecordFrame, Eject) run through ccu to cdf. The four timecode getters use cdg to cdj. The Wiener noise level getters and setters run through cdu to ceb. The shims are correct. The problem is that no call site says which native routine it means, so checking that GetRed calls the red getter and not its neighbour means looking the three-letter name up elsewhere.

The cause lies entirely in the naming of the Module1 members. I want each one to read as its wrapper's class name, an underscore, and the member name: TVLDSDigitalVideo_Play, TVLDSVideoInterlacing_GetMode, TVLWienerNoiseLevels_SetRed, and so on. This scheme also settles clashes that the short names only hid. GetMode exists on both TVLDSDigitalVideo and TVLDSVideoInterlacing, and GetHeight and GetWidth appear on TVLBasicAspectRatio and on TVLDSVideoPlayer. The class prefix keeps each one distinct.

I considered two other routes. One is to leave the short names and put a comment beside each call. The other is to add a layer of descriptive aliases that forward to the short ones. Comments drift out of date and still leave Module1 unreadable. An alias layer doubles the number of entry points and keeps the unclear names alive. Renaming at the source means the call site documents itself. Because the calls are static, the compiler checks every reference.

The rename must not change behaviour. The argument lists stay the same. The (byte) casts on AInfo and on the DigitalVideoMode value stay. The enum casts on the GetMode and GetFieldPattern results stay. The MarshalAs U1 return attributes on the Boolean wrappers stay. The string handling in GetName and the VCL_GetCString call stay. Single-typed setters still pass the float through untouched.

Some things fall outside this file. The Module1 declarations themselves must be renamed in step, and every other binding file that refers to them needs the same treatment. That includes places where a Module1 member is passed as a function pointer rather than called, such as the DSAdjustmentModes and DSPlayerCapabilities constructors. It also covers overloads that share one native name, probably the two Set overloads on VideoBuffer, and doc comments that name the old identifiers. If any native export or entry-point attribute is keyed on the old name, that needs a look too, so that only the managed identifier changes and not what the call binds to.

For testing, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin down the pairings where a slip is most likely. These are the adjacent getter/setter pairs on TVLWienerNoiseLevels, where each Set call should be visible through the matching Get. They also include the GetHours, GetMinutes, GetSeconds and GetFrame sequence, and the two GetMode methods on different classes, each of which should still return its own enum. A round trip of SetMode and GetMode on TVLDSDigitalVideo would confirm that the byte cast still reaches the right routine.